When the back end refuses the organisation request, for example because the access token is no longer accepted, GetOrganisation still hands the error body to the JSON parser. Callers should get null, exactly as when no organisation id is stored, rather than an exception or a bogus object.

GetOrganisation returns null when no organisation id is stored. Otherwise it blocks on GetAsync, reads the content and deserialises it into an Organisation without looking at the status code. A failed response sends whatever the server put in the body to JsonConvert. That can throw, or it can produce an Organisation filled from the error payload, which App.Organisation then probably caches. Sibling services have the same gap, and their list-returning calls are moving to an early empty list on a failure status. Here the method's own contract already uses null for "no organisation", so a failure status should also give null. I'll make the deserialise depend on IsSuccessStatusCode and update the summary comment, leaving the .Result blocking and the rest of the flow as they are.

A test should log in, clear the server's access tokens so the request is refused, evict the cached "Organisation" entry from App.MemoryCache, and assert that App.Organisation is null.